When the props window is already open and is reopened for another container, the Take All button keeps reacting to the old container's items and ignores the new one. Dropping onto the window should also highlight only when the dragged item isn't already among its props rows.

When this window is shown for a new props object while it is already active, the code replaces m_Props, but the Take All follower stays subscribed to the previous inventory's sourceList. The comment I'm writing notes that OnEnable won't run again in that case, so it never moves the subscription. It has to move while m_Props still points at the old object: unsubscribe UpdateTakeAllButton from the old list and subscribe it to the new one, and only when gameObject.activeSelf is true. I should check that OnEnable/OnDisable really pair these subscriptions, so a closed window isn't subscribed twice. OnDragEnter looks for rows with GetComponentsInChildren<InventoryItemView>. I want it to consider only PropsInventoryItemView rows, which is probably the narrower intent.

Related event hygiene lands elsewhere. InventoryItemView stops stacking directive handlers and unsubscribes on destroy. The Inventory indexer setter moves CountChangedEvent over to the new item. A test should open the window on container A, then on B while it is open, and check that changing B updates Take All and changing A does not.